The skill description panel shows the wrong set of lines. The last effect of a skill never gets counted. Recovery-up effects are not counted either. Slots that should be hidden sometimes stay visible, or useful ones get hidden. Damage effects whose damage type is neither of the expected kinds, and effects that expand into another effect's description (aura and linked skill descriptions), produce extra or stale entries. The panel should show exactly one correct line per described effect and no leftover slots, so players see accurate skill information.

The counting loop runs `for (int i = 1; i < SkillEffectKey.count_affect; i++)`, while the effect keys are indexed from 1. With a strict less-than bound, the final effect index is never visited, so the loop should use `<=`. In the same counting pass, only `Silence` adds to `count` in its branch, but the describing pass has a `RecoveryUp` branch that writes a slot. I add `RecoveryUp` to that condition so the count matches what is rendered.

The slot-hiding loop starts at `count`, a local variable. It probably does not match the number of slots that `SetDesc` and `SetDescSlot` actually fill, especially once `SetEffectDesc` recurses for nested effects. `mDescCount` looks like the running number of written slots, so I start hiding from there. I still need to confirm that it is reset before each refresh and incremented on every slot write.

In the damage branch, the `Pierce` check is a separate `if`, so it is evaluated even after the first damage-type block has run. I make it `else if`. When neither damage type matches, or the Pierce value is neither percent nor flat, nothing useful was written, and I `continue` so the code after the branch chain is skipped. The aura effect and the effect that pulls in another skill's description both delegate to `SetEffectDesc`. That call already fills its own slots, so I `continue` after it as well. Otherwise the trailing per-effect code probably adds a duplicate or empty entry. A test should cover these cases: a skill whose last slot holds an effect, a `RecoveryUp` effect, an unknown damage type, and an aura that nests another description. For each, it should check that visible slots equal the described lines and that everything beyond `mDescCount` is inactive.